The desktop client references translation keys that the translation key enum does not define. Examples are the box type labels for placeholder metadata, the login and sync error messages, the Yes/No/Cancel dialog buttons, the update and installation-issue dialogs, and several About, status and login window strings. The build therefore breaks wherever these names are used. Every key the code asks for should exist in the enum and map to a real lookup string, so the projects compile again and users see localized text. Where an equivalent key already exists, callers should use it.

The enum in Drabevex.L10N is the single list of translation keys. Each member carries a Description attribute, and that string is what LocalizationResourceManager.GetL10NString looks up. Most existing members use an upper-case form of the lookup name, such as ABOUTVIEW_LEARNING_BUTTONNAME for "AboutView_Learning_ButtonName". Code across the client uses names the enum lacks, including title_box, title_tempBox, title_apiBox and title_nbdBox in GetBoxTypeNameFromType. It also uses the LOGIN_ERROR_* and SYNC_ERROR_* families, Yes, No, Cancel, SIGN_IN, RESEND_SMS, MainWindow__AppStatus__SignedOutMessage and the UserInteraction_* keys. Because those members do not exist, every one of those references is a compile error.

I see two ways to fix this. One is to point each caller at an existing key. The other is to add the missing members. I do both, depending on the key. Where an existing key clearly means the same thing, I move the caller to it. LoginView uses WINDOWTITLE_LOGIN and LOGINVIEW_RESENDSMS_BUTTONNAME. AboutViewModel uses ABOUTVIEW_FEEDBACK_BUTTONNAME and ABOUTVIEW_LEARNING_BUTTONNAME. RemoveAccountCommand uses the REMOVEACCOUNT_AREYOUSURE_* set, which also makes the dialog's last argument its title. AppActivitiesViewModel uses APPSTATE_TOOLTIP_NONE and ACTIVITYVIEW_HEALTHHEADER_NOSYNCINPROGRESS. Many keys have no existing counterpart, such as the box type titles and the login and sync error codes, and they are probably used from several places. For those I add members to the enum.

For the added members I keep the member name identical to the Description string. I do not force them into the upper-case convention. The callers already spell them that way, for example TranslationKeysAsEnum.title_box, so an upper-cased member would just move the compile error elsewhere. The Description value is the part that must match the resource entry exactly, so I copy each one character for character. Some added names, such as Cancel, SIGN_IN and RESEND_SMS, are no longer used by the callers I redirect. I still add them because other code may reference them, and that needs a look before anyone prunes them.

I insert each new member alphabetically by its Description, next to its neighbours, rather than appending everything at the end. This shifts the underlying integer value of many later members. That only matters if something stores or compares the numeric value of a TranslationKeysAsEnum. I doubt anything does, since lookups go through the attribute string, but I should search for casts or serialization of the enum before relying on that.

Adding an enum member does not guarantee a translation exists. Each new Description has to be present in the resource files for every shipped language. Otherwise the app compiles but shows a fallback or empty string at runtime, which is easy to miss. I need to check the resource files for entries such as "w_title_sync", "Drabevex_Ui_Common_Dialog_DangerZone_Message_Delete" and "App_Update_Available_Window_Title". I also need to check any code that maps server error codes onto the LOGIN_ERROR_* and SYNC_ERROR_* members by name.

A test should iterate over every TranslationKeysAsEnum value. It should assert that each value has a Description attribute and that the description resolves to a non-empty string in the default culture. Ideally it also reports which non-default cultures lack the key. A second, narrower test can pin down GetBoxTypeNameFromType. It should check that Privacy, ExpiringPrivacy and TempApi return the title_box, title_tempBox and title_apiBox texts, and that any other box type falls back to title_nbdBox.